Several controls in the armor kit menu misbehave. Changing the plate sound volume does not update the number shown next to that item. Spawning a prop a second time leaves the first one stranded in the world. After a prop is deleted, the menu still treats it as present. The rotation-order control can step past the valid range. The rotation and position items repeat at each other's sensitivity rates. The Y correction control moves opposite to the key pressed. Each control should do what its label and key direction suggest.

Right now the volume item's handler stores the new value in Configuration.volumeDown and plays the plate sound, but it never writes the value back to MenuVolumeEffect. The title beside the item keeps showing whatever it had before. I'll set MenuVolumeEffect.AltTitle from the stored value right after the assignment, so the label and the audible result always agree.

The prop handling has two holes. The spawn handler calls World.CreateProp and overwrites `prop` without looking at what it held, so the earlier prop is orphaned in the world with nothing pointing at it. The delete handler calls Delete but leaves the field set. The AttachTo calls in the rotation-order code only check `prop != null`, so they would probably still act on a dead entity. The tool only manages one prop at a time, so I'll delete any existing prop before creating the new one, and I'll null the field after deletion. That way later null checks mean what they say, and pressing delete again shows the error notification.

The rotation-order control adds or subtracts one from rrotorder with no bound and then casts it to EulerRotationOrder. I'll clamp it between 0 and 5 with Math.Min and Math.Max. That fits the six possible axis orders, probably the full range of the enum. I prefer clamping to wrapping around: an order jumping from the last value back to the first would be confusing while the user lines up an attachment.

Two fixes are plain inversions. In the submenupart5 timer, the ternary picks keysensitivity when rotx, roty or rotz is selected and rotkeysensitivity otherwise, which is backwards. I'll swap the branches so rotation items use rotkeysensitivity. In the ahpy handler, ScaledLookLeftOnly increments Main.acorrectionY and right decrements it. I'll flip that so left lowers the value and right raises it.

Related work elsewhere fixes inventory capping against each model's stored maximum and reads the regeneration flags from their own config indices. I don't need to touch anything here for that. Tests should check these points: the volume label matches Configuration.volumeDown after a change. Spawning twice leaves exactly one prop. Deleting sets prop to null, and a second delete reports the error. rrotorder stays between 0 and 5 under repeated presses at either end. Rotation items use the rotation sensitivity. Pressing right raises acorrectionY.